A batch of developer test commands has no automated coverage, so a regression in any of them goes unnoticed. The commands are TestCustomGripsPlumbing, TestCustomGripsShow, TestBboxOverride, TestBrepBooleanDemo, TestBooleanUnionDropsShell, TestBooleanSplitManyOutputs, TestDecals, TestDecalsDotNet, TestDecalOwnership, TestBillPurgeStatistics and Test76450. Each one should be run in a headless session, and the test should check what it prints and what it leaves in the document: objects, grips, extents, volumes, decals, textures, layers and materials. This would let later work on grips, custom objects, booleans, decals, purge and material import rely on them.

Each of these commands already runs against a document and reports on the command line. Nothing in this test class runs them, though. The other tests here use CommandsTests.Session: they run a command by name with s.Run, read the command-line output from s.Text, and inspect s.Doc afterwards. I'll follow that same pattern so the new tests behave like their neighbours.

Checking only the printed text would be too weak. A command can print "Success" and still leave the wrong geometry, so each test also asserts on the document. For TestCustomGripsPlumbing I expect "all 41 checks passed", no "FAIL" anywhere, and an empty document afterwards, because the command deletes its own test objects. For TestCustomGripsShow I expect:
- one brep with 16 grips, all of them CustomGripObject;
- grip 5 at (1,1,0.15), which is 0.6 × −0.5 × −0.5 on the raised 4×4 patch;
- grip 5's neighbour in the u direction being index 9;
- four grips on the curve.

For TestBboxOverride I add a 10-unit line along x and run the command on its id. It should leave a single MyCurveObject whose curve is still 10 long. The document extents should run from (−1,0,0) to (11,0,0): a tenth of the length at each end along x, and nothing on the flat axes.

The boolean commands get checks on geometry as well as on their report lines. TestBrepBooleanDemo should print its Unchanged, Modified and consumed lines, and the "Notched (Modified)" brep should have volume 7, since it lost the quarter the cutter overlapped. Only two objects should survive. TestBooleanUnionDropsShell should report two result breps and "far shell survived", with volumes of 1.0 and 1.5 after rounding. TestBooleanSplitManyOutputs should split one bar into three breps with x spans 0–4, 4–6 and 6–10. I sort the volumes and spans before comparing, so the tests don't depend on the order objects are added in.

The decal test chains the three decal commands on one box. After TestDecals there should be:
- one planar decal;
- one render texture, of the wood type;
- the decal's TextureInstanceId equal to that texture's id.

After TestDecalsDotNet the decal should sit at (1,0,0), there should be three textures, and the CRC should differ from the one captured before. TestDecalOwnership should then print that new CRC, "Mapping:    Planar" and "Origin:     1,0,0".

For TestBillPurgeStatistics I add a layer holding a point, so the layer is in use, and check that it survives under its name, is not deleted, and that the point remains. The output legitimately contains "FAILED" in a non-failure sense. I strip that word before asserting there is no "FAIL", otherwise the check would reject correct output.

Test76450 is the awkward one. It reads its material from a fixed path that names a drive, and I can't redirect that without changing the command itself. As the comment says, the path is taken as relative here, so the file probably lands under a local "C:" folder. I set up layers One and Two and delete any leftover file. Running the command then should report Failure and add no materials. Next I save a basic "Aurelia" material to that path and run the command again. It should report Success, import one render material named Aurelia, and assign it to layers 1 and 2 through their RenderMaterialIndex. The finally block removes the "C:" directory even if an assertion fails, so no file is left behind to affect later runs.